Some alert, configuration, provider and formatting-rule classes refer to the XML element type by the short, partly qualified name Xml.XmlElement. That short form is open to resolving to something other than the framework type, and it does not match spots that already spell it System.Xml.XmlElement. Every such reference should name the framework type unambiguously, and the XML written and read should stay exactly as it is.

In this alert class, PackXml builds an "object" root holding a child named after the runtime type. Under that it writes a documentElement entry with a Name attribute for each item in DocumentsList. UnpackXml clears XmlResolver and loads CustomData. The locals for the root, status and document elements, plus xuxe, are typed as Xml.XmlElement. That name binds through whatever "Xml" means from inside Namespace Model.Alert, and the project probably has, or may gain, something that makes that lookup fragile for XmlElement. Other code already writes System.Xml.XmlElement, for example PackFontXml in the formatting rule. So I spell out System.Xml.XmlElement in declarations and TryCast targets. Adding an import alias or renaming whatever causes the clash would hit more code, and an alias could shadow things in turn. The Xml.XmlDocument constructions stay as they are because only the element type is in question.

The same change is needed in the sibling alert class, the provider base FromXml/ToXml signatures, the configuration PackXml and UnPackXml, and ExplorerCellFormattingRule. Overrides must match the base signatures, so those have to change together. I still need to search for any remaining Xml.XmlElement uses. The behaviour should not change at all. A round-trip test should pin down the document list's order, the empty-list case and the element names.